Wrapper lookups across the RAD2D .NET layer pass ObjectType hints that follow no common naming, such as igrDialogBar, rxRAD2DObjLine, RAD_SECTION and otSheetWindow. GetDialogBar, in particular, does not use the ig-prefixed member that the rest of the library is moving to. These lookups should name object types consistently so the wrapper cache gets a predictable hint everywhere.

GetDialogBar currently asks WrapperCacheManager.GetWrappedObject for the wrapper of a COM DialogBar and tags it with ObjectType.igrDialogBar. The result is cast to Valnovex.RAD2D.DialogBar. A null passes through as null, and any other wrapper type makes the cast throw InvalidCastException. The "igr" prefix is unlike the ig-prefixed names that the rest of the library is moving to, such as igLine2d, igSection, igSheetWindow and igDialogbarControl. So I'll switch this hint to igDialogBar.

I want to keep the fix to swapping the enum member rather than reshaping the method. Null passthrough and the cast behaviour stay exactly as they are, and so does the existing comment. I still need to check that the interop ObjectType enum actually defines igDialogBar. If it renames members wholesale, every remaining reference to igrDialogBar elsewhere probably has to follow. A test should pin down that a COM DialogBar comes back as the same DialogBar wrapper on repeated calls, and that null still yields null.